The role-permission tree test sets up and tears down its fake web request by hand, unlike the shared request-scoping pattern. It also relies on EnterRequest returning an HttpContext that no caller uses. I want this test to scope its request the same way other request-bound tests do, with cleanup guaranteed, and EnterRequest simplified to return nothing. Test behaviour and assertions should stay the same.

Today the test calls EnterRequest(web) and then replaces HttpContext.Current with a fresh context built on a SimpleWorkerRequest rooted at the WFMWeb folder, so GetRoleForEdit can find config/Filter.xml. Only the GetRoleForEdit call sits inside try/finally with LeaveRequest. EnterRequest returns HttpContext.Current, but this caller ignores it, and that return value only invites callers to hold a context that LeaveRequest later tears down. I plan to make EnterRequest void and have the test use the InRequest helper with web as the app path. That helper probably wraps the enter/leave pair, though I still need to confirm its signature and that it always calls LeaveRequest. This keeps cleanup in one place rather than in another hand-written try/finally.

Since the work moves into a lambda, tree is not definitely assigned when the assertions read it after the lambda, so it starts as null. The HttpContext.Current replacement must stay inside the lambda, after the request is entered, or the session set up by EnterRequest would overwrite it in the wrong order. I also need to check for any other EnterRequest caller that uses the return value. The existing assertions remain the check: 101P ticked, permission 0 unticked, and WFMSelectRolesList equal to "101P".